The extraction-details test for the Agilent IMS reader never checks the ionization mode it reports. It doesn't check that a single EI sample reads as EI, or that frames with different ionization methods read as mixed. It also doesn't check that scaled accumulation weights the first spectrum the same as later ones. These behaviours should be pinned by tests so that regressions are caught.

The test already asserts the acquisition time range, the fragmentation energy maximum and the `FragmentationClass` returned by `FillExtractDetails`, but not `IonizationMode`. I'll first assert `Ionization.EI` on the stock sample. For the mixed case I need a file whose frames disagree. Rather than add new test data, I take a fresh copy through `TestData.Copy("Sample.d")` so the shared sample stays untouched. Then I rewrite the last `<IonizationMode>2` occurrence in `AcqData/IMSFrameMeth.xml` to 64, which the test comment treats as ESI. This assumes the last occurrence is frame 2's entry and that its value is exactly "2". The splice skips 17 characters, so a longer value would leave stray digits. It's worth a glance at the file to confirm. Reopening with `GetImsFileAccessor` and extracting frames 1 and 2 should then give `Ionization.Mixed`.

Separately, `RlzAccumulator.ScaleAndAdd` could plausibly take a shortcut on its first call, copying the spectrum instead of scaling it. Adding the same run-length spectrum twice at 0.5 should reproduce the original 40, 160, 40 at the given offset. An unscaled first add would show up as 60, 240, 60. I reuse the existing `Values` helper to expand the result. The test should run against code that presumably already behaves this way.